The adventure game UI controller has a few confusing local and field names. The field that holds the controller cast to the adventure type is named in the plural, although it only ever holds one controller. The notification helpers name their `OnDestroySendMessage` component with an unclear mixed-language word. These names make the code harder to read and search. The wanted outcome is clearer, consistent naming across the class, with no change in behaviour. The arcade UI controller should be tidied the same way, so its bonus handler parameter follows the underscore-prefix convention used by the other parameters.

In `AdventureGameUICtrl` the field `__castedControllers` is assigned once, when the game starts: the base `__controller` is built as a `GameControllerAdventure` and cast into it, then `setView(this)` is called on it. After that it is only read. The current and next bubble display calls `getCurrentBubble`, `hasNextBubble` and `getNextBubble` through it, and the progress text calls `getBubblesDestroyed` and `getNbShot`. It always refers to one controller, so the plural name misleads anyone reading the code. I will call it `__castedController`, in the singular, matching `__controller`.

The two notification methods each add an `OnDestroySendMessage` to the spawned notif object and store it in a local named `onDestroia`. The name is unclear and says nothing useful. One method sets `action = endPopNotif` as a delegate. The other sets `target = gameObject` and `message = "endPopNotif"`. In both, `__nbNotifsPop` is incremented afterwards. I will rename the local to `message` in both places.

In the second method this gives the line `message.message = "endPopNotif"`, which reads a little oddly. I considered a name like `sender` or `onDestroy`. `message` still describes the component well enough, and the assignments are short, so the odd read is acceptable. The string value and the delegate assignment stay exactly as they are, so both callback paths behave as before.

The field is `protected`. Before I rename it I need to check the project for subclasses of `AdventureGameUICtrl`, or other code, that use `__castedControllers`. Any such use has to be renamed in the same change, or the build breaks. The locals are method-scoped, so renaming them affects nothing outside those methods. I also have to catch every use of the field within the class: the assignment and `setView` call, the bubble sprite code, and the two `getNbShot` branches plus the score line in the progress text. Two of those lines also end in a stray double semicolon. The compiler ignores it, and I will leave it alone to keep this change to naming only.

The arcade counterpart gets the same kind of tidy-up. In `onBonus`, the parameter `bonus` becomes `_bonus`, matching `_nbBonus` and `_allBonus`, and its one use in `WorldToScreenPoint` is updated. Any caller that passes the argument by name would need a look. Callers that pass it by position are unaffected.

No logic changes, so there is nothing new to pin down in a test beyond what already exists. A compile of the project confirms no reference to the old field name remains. A quick play check should still show three things: the current and next bubble sprites update, the score and shot counters display, and notifications disappear with `__nbNotifsPop` going back down through both the delegate path and the message path.